The Job 2 test (build a steel mill, speed it up, upgrade it) never touches the game's screens. It calls the network manager's build, speed-up and upgrade requests directly and reads the client's player data. A broken build menu, placement confirm, speed-up item list, upgrade window or busy-queue tip would therefore go unnoticed. The test should play the job as a player does, by tapping through the city and its windows from a fresh start. It should check what the screen shows and what the server's state holds, so the real user path is covered. The sibling job tests need the same treatment.

Today `BuildSpeedUpAndUpgradeABuilding` starts a `StartedGame` and sends requests itself. It calls `PlayerNetManager.NotifyBuildingBuild` for a steel mill at 8,8 facing down, then `NotifyBuildingSpeedUp` with the item whose id is 23001 and later the one with id 23002. It checks that a second `NotifyBuildingUpgrade`, on the residence, returns false. After the build and each speed-up it polls `StartedGame.RunUntil` until `PlayerModel.PlayerData.BuildingDic` and the server's `state.Buildings` agree. This proves the protocol and the sync work. It proves nothing about the build menu, the placement confirm, the building's circle menu, the item list or the upgrade window, which is where a player actually does Job 2.

I want the test to run from a host-driven start and speak only in taps and frame waits, which `HostGame` gives me with `game.Do` and `game.Shows`. The steps follow the job. I tap the home view's build button and check that "Steel Mill" is listed. I pick its row's build button and confirm the placement with the `RoadConfirmView` yes button. After that there must be exactly one steel mill on the server, so I use `Single` rather than `First`, and it must be under construction. Next I tap the mill at its city node, open the speed-up button of its circle menu, and check that "5-Minute Build Speed-up" is offered. Using that item must bring the server's mill to level 1 and show "Building completed."

For the upgrade I go through the mill's circle menu and then the detail window's upgrade button. The mill is then upgrading, and its name reads "Lv.1 Steel Mill". The old test checked the refused second upgrade on the residence by reading the return value of `NotifyBuildingUpgrade`. Through the screens, the refusal is the game's busy-queue tip. So I tap the cannery's node and upgrade button and expect "The build queue is busy.", and the server's cannery must not be upgrading. The tip and the detail window stay open, so I dismiss both, with the tip's cancel button and the detail window's back button. Otherwise the next tap on the mill would land on a popup.

The last speed-up uses a different cell in the item list. Afterwards the server's mill is at level 2 and no longer upgrading, and tapping it again shows "Lv.2 Steel Mill". The screen text stands in for the client side that `BuildingDic` used to cover.

I also drop the old final check that the client's cans match the server's after the resource push. That comparison belongs to the data layer, not to this job's screens. The Job 3 test already checks collected cans against the server and the resource bar.

The fragile part is the addressing. Nodes like `bldrt_3_3(Clone)#11` and `#7`, `ItemCell(Clone)#2` and `#4`, and `Rect(Clone)#2` depend on the order in which the city and the lists are created. These indices probably need a check against the running scene whenever the city layout or the item order changes. I replace the `RunUntil` polling with fixed frame counts after each tap, so I need enough frames for the round trip to the host. Thirty after server-changing taps and five to ten for menus is my starting point. A too-short wait would show up as a flaky level assertion. The using directives for the net manager and player model go, since nothing in the test refers to them. Jobs 3, 8 and 13 get the same rewrite.